When the ghost is lunging and its failsafe recovery kicks in, it does not reliably end up back in the stalking state. The recovery should hold within that same frame, so a ghost displaced mid-lunge resumes stalking instead of carrying on with stale lunge behaviour.

In the lunge handling of AIGhost, the failsafe branch calls EnterState(State.Stalking) but then keeps going into the rest of the lunge logic. That includes the check of whether the ghost is within 0.1f of moveToPos. So in the frame where recovery happens, the leftover lunge code still runs against a target that no longer applies, and it can probably undo or override the switch to Stalking. The simplest fix is to break right after entering Stalking. This fits the switch structure already there and keeps the failsafe as an early exit. Wrapping the rest in an else would also work, but it means re-indenting more code.

I'm extending the existing stalking test in JobTests. It pins the ghost 3 units to the player's right, re-placing it every frame, until about 2.5 seconds have passed within a 3-second limit, and asserts the state is Lunge. It then moves the ghost 4.875 units left, past the player, waits one frame, and asserts the ghost is Stalking. I still need to check that this move really trips the failsafe condition rather than some other exit.